The interpreter tests each carry their own copies of the same plumbing. Several classes define an identical do-nothing edit transformation. Several run a composition point and assert it has no error, each in its own way. The syntax parser tests also keep a private project writer in a temp folder. When a run fails, some of these helpers report only that an error exists, not its message or description. I want one shared set of helpers that every test uses, and a failed run should always say what went wrong. That way the copies cannot drift apart and failures are quick to diagnose.

SyntaxParserTests has a private NoTransformation class that maps positions and lines to themselves. It also has a private writeProject that writes a .cs file and a .csproj into a temp folder. That csproj references System.ComponentModel.Composition and the assembly of CompositionPointAttribute, so the code model resolves the attribute. The lazy _bodies code model is built from that folder. CompositionPoint_BodyRunsAndItsLinesAreEdited writes the "Job" project and opens it. It picks the point whose name contains "SyntaxParserJob.Host.Compose", executes it and asserts that Error is null, with the message and description in the failure text. Another test class has an Unchanged class that is the same as NoTransformation. Two more classes repeat the execute-and-assert pattern. The Interpreted helper's Run uses a bare Assert.Null(data.Error), which hides the message.

I'll move the identity transformation into Interpreted as a public nested Unchanged class, replacing both private copies. I'll split Run so the execution part becomes a public Interpreted.Execute(ICompositionPointHandler) that uses the descriptive assert. Run then opens the folder, matches the point by EndsWith("." + compositionPoint) and delegates to Execute. The tests that pick their point some other way, by Contains(".Program.") or by their own selection, call Execute directly and keep their own selection logic. I prefer this to having every caller go through Run, because those tests don't want the suffix-matching rule.

In SyntaxParserTests, both _bodies and the composition test will use Interpreted.WriteProject(source, out file). _bodies discards the file path, and the test keeps it to read the edited source back. I still need to check that the shared writer references CompositionPointAttribute's assembly the way writeProject did. If it doesn't, the attribute won't resolve and the composition points won't be found. There are two more things to check. Going through Run changes the matching from Contains to an EndsWith on ".SyntaxParserJob.Host.Compose()". That probably works, because point names seem to carry a prefix before the namespace, but the test will confirm it. Also, _bodies and the job may now share whatever folder scheme WriteProject uses, so the two must not overwrite each other.

No new test is needed. The existing ones have to keep passing and pin down the same behavior. The composition test should still find exactly two Part instances. After removing the second one through the "Remove" editation, starting from Unchanged, it should still see the file lose only the "var second = new Part();" line. Any failing run should now report the error message and description.